Ranged throwing ignores which slot is equipped. Firing from slot 2 checks slot 1's ammo, and throws never use up any ammo, so a player can throw forever. Firing with an empty or unresolvable slot throws a null reference. Throws should draw on the equipped slot's own ammo, stop when it runs out, and an empty hand should simply do nothing.

Right now HandleFireInput only bails out when _isAnimationLocked is set. It then reads _activeWeapon.isMelee directly, and the existing comment admits that an empty slot 1 leaves _activeWeapon null, so Fire1 crashes there. The equip routine has a similar gap. When the slot's prefab is null it logs an error and returns, but it leaves _activeWeapon alone, so that reference can still point at the previously equipped weapon. I'll clear _activeWeapon in that early return. I'll also fold the null check into the same guard as the animation lock, since an empty hand has nothing to attack with. That's simpler than adding a per-branch check, and it means melee and ranged are both covered.

For ranged, the gate tests _ammo1 no matter what _equippedSlotNumber is, and RangedAttack never decrements anything. I'll pick _ammo1 or _ammo2 based on _equippedSlotNumber in the gate. RangedAttack will decrement the matching counter after the projectile is launched. Any slot number other than 1 falls through to _ammo2, which matches how the gate reads it. The decrement lives in RangedAttack, after the gate has already ensured the count is positive, so it can't go negative. A test should give slot 2 a small ammo count, switch to it, and fire until it's exhausted. Another press should then play no whoosh sound. The existing throw test also needs _ammo2 seeded, or the first throw will no longer happen.